The store tests build their saves inconsistently. When a test hands its own string entries to the save helper, those entries replace the defaults instead of adding to them. That save then has no gold record. Unless the test remembers to set the daily date itself, it also carries no "today" marker, so the game may treat the start as a new day. One test repeats today's date by hand to avoid this. Another test waits for a real countdown with wall-clock sleeps of over 15 seconds, through its own process launcher. Every store save should start from the same baseline: gold plus today's date, with any test-specific strings added on top. The suite should also stop depending on real-time pauses.

Right now `Save` merges the numeric defaults with `extra` through `GameRun.Merge`. The string side is different: it uses `strings ?? new { GameGlodRecordKey = "1000000" }`. That is all or nothing. Any test that supplies strings loses the gold record. `AVideoUnlocksTheNextItemWhichIsKeptAndJoinsTheNextLevel` passes `NextUnlockItemTimeSaveKey` and also has to add `CurDialyTimeStrSaveKey = DateTime.Today.ToString()` itself. Without that, its save would probably look like a fresh day to the game. The countdown test passes only `NextUnlockItemTimeSaveKey`, so it starts with neither gold nor a daily date. It works only because it never looks at either.

The fix is to give the string side the same shape as the numeric side. The defaults become gold and today's date together, merged with whatever the caller supplies. `extra` already defaults to null and goes through `Merge`, so `Merge` must cope with a null second argument. Passing a null `strings` the same way should therefore behave like "defaults only". I still want to confirm how `Merge` resolves a key that appears on both sides. I expect the caller's value to win, so a test could still override the date deliberately. Once the date is in the defaults, the video-unlock test can drop its own copy and pass only the unlock time.

I am deleting the countdown test, `TheCountdownRunsAndThenTheNextUnlockIsOffered`, rather than repairing it. It is the only user of `Paced`, a second process launcher that duplicates what `GameRun` does. `Paced` starts `dotnet Game.dll` with piped stdin, interleaves real `Thread.Sleep` calls, and kills the process after 120 seconds. The test itself sleeps 16 seconds against a 15-second deadline. It then matches the timer text with a regex that allows anything from 00:00:00 to 00:00:15. That makes it slow, sensitive to machine load, and not deterministic. Keeping it would leave a wall-clock dependency in a suite that otherwise drives time only through scripted `wait` lines. With `Paced` gone, the `System.Diagnostics` import has no remaining use and goes too. The `Regex` import stays, because other assertions in the file may still use it; I'll check before touching it.

An alternative is to leave `Save` alone and add the date to every caller that passes strings. That repeats the fix that already exists in the video-unlock test and leaves the missing gold in place. Putting the baseline in one helper is less fragile.

Other test files are moving in step with this. The board, task and ads tests no longer tap a bare `m_OKBtn`. They tap `GameUnlockToolPopup/Panel/OKBtn`, and a name check now reads `GameUnlockToolPopup(Clone)/Panel/NameTxt`. That follows the unlock popup's renamed hierarchy. The store tests already use the fully qualified `GameUnlockItemPopup/Panel/OKBtn`, so this file needs no path updates. I should still check the remaining store tests in this file for any tap that relied on the old short names.

As for what the tests should pin down: the video-unlock test must still show the RV button on the first frame. It must still reach the next item through the popup's OK button, now with only the unlock time supplied explicitly. Any store test that passes strings should now start with the gold record present. That matters wherever a purchase path depends on having enough gold. None of these tests should depend on whether the run happens to start on a new day.